The PC info shown for each network adapter often holds an IPv6 address or IPv6 gateway instead of the machine's ordinary IPv4 address. On adapters with IPv6 enabled, users see a global or temporary IPv6 address, or an fe80 gateway, where they expect something like 192.168.x.x. The form should report the first IPv4 address and first IPv4 gateway of each adapter.

GetPcInfo loops over the NICs and, for each one, adds the first unicast address to pcIpInfo and the first gateway to pcGwInfo under the same key, then breaks. The only filter on unicast addresses drops IPv6 link-local ones, so a global, unique-local or temporary IPv6 address can still come first and win. Gateways have no filter at all, and on an IPv6 network the router's fe80 address is often listed first. I'd rather say what I want than list what to skip: keep only addresses whose AddressFamily is InterNetwork, and apply the same filter to both queries. That needs a using for System.Net.Sockets, and the doc comment should describe the new rule.

An adapter with no IPv4 address, or no IPv4 gateway, now gets no entry under its key, where before it could get an IPv6 one. The summary already says a NIC without one gets no entry, so that fits. The code that reads pcIpInfo and pcGwInfo probably already handles a missing key, but I should check it. A test should use an adapter that lists an IPv6 address and gateway before its IPv4 ones and confirm that the IPv4 ones are stored. It should also show that an adapter with only IPv6 gets no entry.